Ticking "always use this resolution" in the image resolution dialog does not stick: the renderer keeps asking for a bitmap resolution instead of using the one the user picked. The choice should be remembered, so that later bitmap exports use the stored resolution without prompting. Without that, the checkbox does nothing, and users have to answer the same question on every export.

When the checkbox is ticked, the dialog's OK handler casts the selected resolution to an int and saves it through LRegManager.GetSetValue under RegEnum.RES_DLG. The renderer probably looks up RegEnum.LAST_BITMAP_RESOLUTION when it works out BitmapResolution, so the reader never finds the value the dialog wrote. I will have the handler write to LAST_BITMAP_RESOLUTION and drop RES_DLG from the enum. I could instead point the reader at RES_DLG, but that would leave two names for one setting. Removing the entry also makes the compiler flag any other place that still uses it, and I still need to check whether anything else did.

The test should fail plainly, not hang. It deletes LAST_BITMAP_RESOLUTION first. Then it uses reflection to set m_cbResolution to index 2, which the test expects to be 300, tick m_cbAlways, and call m_bOk_Click directly. After that it asserts that a new LDocumentRenderer reports a BitmapResolution of 300. If the value is not picked up and the renderer opens the dialog anyway, a WinForms timer closes the active form after 3000 ms. That dialog then answers 72, so the assertion fails instead of blocking. A finally block stops the timer and deletes the value again, so the user's registry is left clean.